In AchievementMgr, the local names in the achievement progress update and in GetAchievementByType make the code hard to follow. `mtempLevel` looks like a member field but is a local starting tier. `templist` and `TempList` differ only by case and mean different things. I want these renamed to say what they hold, with no change in behavior, so later work on achievement tiers is less error-prone.

The progress method saves `temp.level` into `mtempLevel` before adding to or subtracting from `FinishNum`. It then loops over the type's tier ids from that index and grants each tier that is met, stopping at the first tier not yet met. The `m` prefix here follows the field convention used elsewhere, for example `mNum1` in BarItemUI, so a reader may think this is shared state. It is only the level at the start of the call, so I will call it `startLevel`. In GetAchievementByType, the returned id list is `templist` and the achievement-table dictionary is `TempList`. Two names that differ only by case are easy to swap. I will call them `idList`, and `dic_Achievement` to match the DicDataManager property it holds.

This is purely a rename. I will leave the dictionary iteration order, the type filter, and the tier-granting loop untouched. The caller's own `templist`, which holds the returned list, can keep its name because it no longer clashes. I have to make sure every use of the old names is updated so the code still compiles. Since behavior does not change, existing tests should pass as they are. A test that would help is one where a single update crosses several tiers at once.